The main menu never finishes what a player needs on arrival. Today it only connects. It does not fetch the player's profile, does not offer the current competition to a player who isn't enrolled, and never shows the rate-us prompt when it is due. Reaching the main menu should log in, load the profile, offer the competition ticket until the player is enrolled in it, and ask for a rating once the reminder is due.

Right now MainMenuController exposes LoginOnNextFrame, but nothing on the controller itself starts it. Login returns early only when the network is already connected. After Connect succeeds, the callback does nothing further, so profile loading and the competition check are left to whoever else calls them. There is also no guard against a second Login starting while the first request is still pending. A caller invoking LoginOnNextFrame again, for example from the connection-problem dialog, could start a duplicate entry-point request. So I'll add a Start method that schedules the login and shows a RateUsDialog when RateUsManager.Instance.Check() says so. I'll also add an _isLoggingIn flag. It is set when Login begins and cleared on success and in OnLoginFailed, so a failed attempt can be retried.

On success I'll chain UnitNetworkController.RequestProfile into NetworkManager.Instance.CheckCompetition. The competition check then runs after the profile exists, and OnCompetitionChecked can compare PlayerProfile.Current.CompetitionNumber with the competition's Number. It opens GrabTicketDialog only for an active competition the player hasn't joined. The check has to tolerate a null competition and a null profile, because the profile error is ignored. The test harnesses that hand-rolled connect-and-fetch-profile should start on the main menu instead. A test should pin down that the first start shows GrabTicketDialog, that after enrolling a restart doesn't, and that RateUsDialog appears only once the stored day counters say so.